When a SISLIT or DAER-RS laudo is registered from the MEL/MELIN panel for an inspection that is already "Vistoriada", the laudo screen should receive that same inspection, including the photos taken in the line ("Traseira", "Dianteira"). That way the inspector does not have to capture them again. A regression test should lock in this behaviour for both laudo types.

In the panel tests I already cover which plate gets opened. Nothing yet checks what the panel's "btnCadastrar" hands to the laudo form when "cmbCadastro" is set to "Laudo SISLIT" or "Laudo DAER-RS". The risk is that the form builds a fresh Inspecao, or one without the line's Fotos, so the photos taken during the inspection get lost. I want a Theory with one InlineData per cadastro rather than two copy-paste Facts. It seeds the line through Apoio.InspecaoDaLinha with "AAA1111" as Vistoriada, shows FormPainelMELMELIN, picks the item and clicks the button.

The laudo form opens modally, so I catch it in the Apoio.Mensagens callback. There I read its "_inspecao" field with Apoio.Campo, collect the photo descriptions and close the window so the test does not hang. I assert the exact order, Traseira then Dianteira. That order probably comes from how InspecaoDaLinha seeds the photos, and I still need to confirm it. If the panel code itself does not pass the inspection along yet, it will need fixing too.